LED controls are not fully released when their form closes. Their Dispose override never hands off to the base control, so window handles and base resources stay alive. Every resize also leaks the old bezel brush, ring pen and shine brush. The focus box follows the clip rectangle, so a partial repaint draws a stray box. All three controls should be released cleanly with their form, and the focus box should always frame the whole control.

The LED's Dispose override releases its own resources, sets isDisposed, and returns without calling base.Dispose(disposing). The base control therefore never tears down its handle or marks itself disposed. The label wrappers have the same gap. I'll call base.Dispose after setting the guard flag, keeping the guard so repeated calls still do nothing. The wrappers need the same line and an updated summary comment. In the resize path, bezelBrush, ringPen and shineBrush are replaced on every size change without disposing the old ones. I'll dispose them with null-conditional calls first, which also covers the first sizing, when they are still null.

The focus rectangle is built from e.ClipRectangle. When only part of the control is invalidated, the dotted box ends up around that fragment instead of the control. Using ClientRectangle, deflated by one pixel as before, draws the box in the same place on every repaint. A test should put a plain LED, a LabelLEDButton and a LabelLEDToggle on a form, show it, close it, and assert that IsDisposed is true for each.